In the TestBillInstanceDefinitionGeometry command, the linked-definition step keeps the InstanceDefinition in a local called `id`. Next to `idx`, it reads like an index or identifier, not a definition object. Give it a clearer name. The test's behaviour and checks must stay exactly the same.

After ModifySourceArchive links the definition at `idx`, the code fetches `doc2.InstanceDefinitions[idx]` into `id`. It sets LayerStyle to Reference and SkipNestedLinkedDefinitions to true, checks that UpdateType is Linked, and writes the linked master file. The name `id` is the problem. It sits beside `idx`, and in this API "id" usually means a Guid or index. A reader could easily think `id` and `idx` hold the same kind of value. `id` may also collide with another local of that name elsewhere in the method, which C# would reject if the scopes nest. I still need to check that.

I'll rename it to `idef`, which says it is an instance definition and stays short. The name `definition` would be clearer but is longer. Only the declaration and the three uses in this block change. The check labels, the property values and the WriteFile call stay as they are, so the test's results should not change. I still need to check that no later code in the method expects a variable called `id` from this scope.